The date-parsing helper in our utility class ignores 24-hour formats. When the format string uses "HH", the hour is never read and the parsed DateTime comes back at hour 0, so afternoon times are lost without any error. Separately, FormatDateUTC gives inconsistent offsets: a date built from an unspecified-kind value is converted to local time unpredictably. Both hour patterns should parse correctly, and the formatted output should reflect whether the input date was UTC or local.

The parser counts characters in the format to find each component's width, then takes that many digits from the input at the position where the component's letter first appears. For hours it only looks for lowercase 'h'. A format like "dd/MM/yyyy HH:mm" gives a count of zero, so hourValue falls back to 0. The fix is to count both 'h' and 'H' and find the start with IndexOfAny over both characters. Only 'h' and 'H' need to be added. Other case variants don't apply, because 'm' already means minutes and 'M' months. A format that mixes 'h' and 'H' is nonsensical, so I won't guard against it. AM/PM designators are still not handled, so "hh" values stay as raw 12-hour numbers.

In FormatDateUTC, data.Date.Add(hora.TimeOfDay) keeps data's Kind. ToLocalTime treats Unspecified as UTC, so a date that was really local gets shifted by the offset. I'll set the Kind explicitly: Utc if data is Utc, otherwise Local, so ToLocalTime is a no-op for local values. Using hora's Kind doesn't make sense, since only data supplies the date part. Treating Unspecified as Local is the assumption callers probably expect.

Tests should parse "dd/MM/yyyy HH:mm" with an afternoon hour and check that the hour comes back intact, and check that "hh" still works. For FormatDateUTC, one test should cover an Unspecified data, whose output must match the wall-clock time with the local offset. Another should cover a Utc data, which must be converted to local.